Internal service requests are signed over the date alone. The user carried in the internal user header is not covered, so changing that header on a signed request does not invalidate it. The user identity should be tied to the authorization signature: a request should validate only when the date and the user header both match what was signed. Authorized-only callers that send no user should keep working.

Today `Sign` computes an HMACSHA256 over the date string only, and the validation check recomputes `Sign(parts[0])` against the "date|signature" value. `AuthenticatedServiceProxy.GetAuthenticatedPlug` gets an authorized plug and then adds `HEADER_USER_KEY` separately, so nothing binds that header to the signature. My plan is to give `Sign` a user argument and hash `date + "|" + user`. On validation I pass the value of `request.Headers[AuthenticatedServiceProxy.HEADER_USER_KEY]`. That constant is private, so it has to become internal for this class to read it. `GetAuthorizedPlug` gets an optional `user` parameter, defaulting to null, so existing callers still compile. `GetAuthenticatedPlug` passes `DUMMY_USER`, the same value it puts in the header.

I am keeping the wire format as "date|signature" rather than adding a third part. The user already travels in its own header, so the verifier can read it from there. When no user is given, null concatenates to an empty string. On the verify side, a missing header probably also yields null and produces the same input, but the indexer's behaviour on an absent key still needs a look. I should also check any other callers of `GetAuthorizedPlug` that later add a user header themselves. The existing test should be renamed to cover both date and user. It should also assert that once a signed request carries an extra user header value such as "me", `IsValidRequest` rejects it.